In the McDonald's coupon plugin, the nested pipeline step and crawler rules keep their reference to the McdonaldsYouhui market in a field named kfc. That name belongs to a different chain, so anyone reading the plugin may think it touches KFC data or was left half-edited. A stray "//3" marker also sits on the existing-file check, and it means nothing to a reader. The field should be named after McDonald's and the meaningless marker dropped, with no change in behaviour. The crawl rules, save folder and image counting must stay exactly as they are.

Right now MyPipelineStep and MyCrawlerRules each take a McdonaldsYouhui in their constructor and store it in a private field called kfc. Everything downstream goes through that field. The depth-0 check compares ResponseUri.AbsoluteUri against kfc.Url and returns early. The depth-1 JPEG branch combines PreSavePath with kfc.Name, calls DownFile and then increments kfc.ImageCount. IsAllowedUrl refuses a link when a file with the link's file name already exists under PreSavePath and kfc.Name. The logic is fine. Only the field name is misleading, because it says KFC inside the McDonald's namespace.

I'll rename the field to mcdonalds in both nested classes and update every use. That means the constructor assignments, Url, Name and ImageCount in ProcessAsync, and the File.Exists path in IsAllowedUrl. I considered renaming it to market to match the constructor parameter. But the Jingkelong plugin names its field after its chain (jkl), so a chain-specific name keeps the plugins consistent. I'm also removing the trailing "//3" on the File.Exists line, since it carries no meaning. I'm leaving the Chinese markers like //页面1 and //图片4 alone. The nearby English comments already explain those branches.

The field is private to each nested class, so nothing outside this file should reference it, but I'll rebuild to confirm. I'll also make sure no other member of those classes is already called mcdonalds. This is purely a refactor, so a test should pin down the existing behaviour. A depth-0 response at exactly Url saves nothing. A depth-1 image/jpeg response writes into the folder named after Name and raises ImageCount by exactly one. A link whose file name already exists in that folder is refused.